The quick-clear achievement can never be earned in practice. Its time limit is so short that even a run sped up by the cheat falls outside it. The limit should be a realistic clear time, so players who finish quickly get the achievement and the boss test expects it to unlock.

Right now RunAchievements.QuickClearSeconds is 10 seconds. In the death-and-boss test, killing the boss unlocks StartRun and BeatBoss on the store and in the system save. QuickClear is refused by its timer filter, and the test asserts that refusal with Assert.False and a comment saying so. Ten seconds is not a plausible target for a real run, so the achievement is effectively dead. The test only confirms that it is dead. I'm raising the threshold to 600 seconds rather than removing the filter, because the achievement is meant to reward speed.

In the test, the run is shortened by the cheat, so it should now fall within the fast clear's time. I'll flip the assertion to Assert.True(Unlocked(RunAchievements.QuickClear)) and reword the comment to match. One edge case: the timer comparison, whether strict or inclusive, probably needs a look, but a cheated run should sit well under the limit either way. The other assertions stay as they are, and so does the elevator and ending sequence.